The player ignores stream URLs when they are set. If the app gives the player a URL for a quality (LQ, SQ, HQ, SD, HD, FullHD or one of the 60FPS levels), or clears one, the list of qualities the user can choose from does not change until some other code happens to rebuild it. Setting or changing any video stream source should refresh that list straight away. The audio-only MUX stream should not affect it. Setting a URL should still not start playback. All existing bindings, callbacks and defaults of the control's other properties must keep working as they do now.

Today every dependency property on myMediaElement is registered in its own field initializer. The stream source properties (StreamSourceLQ through StreamSource4K_60FPS and StreamSourceMUXAudio) pass null metadata, so there is no change callback. The preloaded video and preloaded audio variants are the same. The only properties with callbacks are ImageUriBackground, IsPIP, Quality, Subtitle, SeekImage, AnnotationsURL, TransportColor and VolumeColor. A URL arriving by binding or by code therefore just sits in the property store, and the quality menu stays out of date.

I want each video stream source to run an OnStreamChange handler that rebuilds the quality list. StreamSourceMUXAudio is the one exception: it is the sound-only stream, not a selectable quality. It is read elsewhere, for example when handing audio to the background agent. I could add metadata to each of the initializers one by one. Instead I am moving every registration into a single static constructor and leaving the fields as declarations only. Static readonly fields can still be assigned there. This also puts the registration order in one visible place, which matters for a partial class whose static state is spread over several files. Having all registrations in one block makes it obvious which properties carry OnStreamChange and which keep null metadata.

The registered names have to survive the move exactly. Several differ from their field names. StreamSourceHD60FPSProperty is registered as "StreamSourceHD_60FPS", and the FullHD, QHD and 4K 60FPS fields follow the same underscore pattern. The Preloaded and PreloadedAudio families do the same. XAML bindings use the registered name, so a typo there would break them silently. Types must not change either. IsAutoPlayWhenChangeSettings, IsPIP and SeekImage are bool with a default of false. TransportColor and VolumeColor are SolidColorBrush. The rest are string. The existing callbacks, such as OnQualityChange, OnIsPIPChange and OnSubtitleChange, must stay attached to the same properties. The properties that had no callback (the preloaded families, YoutubeVideoID, TextInsteadOfBtnPlay, TextCast, IsAutoPlayWhenChangeSettings) should stay that way. I am updating the summary on the stream sources to describe the new behaviour.

The handler has to cope with a value being cleared to null or empty, which should drop that quality from the list. It also has to cope with several sources being set in a row when a new video loads, so each set rebuilds the list again. Because dependency properties do not raise a callback for an unchanged value, setting the same URL twice does nothing. That is fine. The handler should only rebuild the list. It must not touch the Quality property or start playback, or it would disturb m_bIsDoNotAutoChangeQuality and the settings logic.

Elsewhere, the partial class declares the StreamSourcePreloadedAudioQHD_60FPS and StreamSourcePreloadedAudio4K_60FPS wrappers a second time in another file. Those duplicates have to go. That file also refers to App.Current, which should become Application.Current. The new handler probably needs types from MediaPlayer.Annotations, so this file gains that using. OnStreamChange itself, and the static constructor if it lives in another part of the class, still need writing. I still need to check where the settings keys with no initializer actually get assigned.

A test should set each video stream source in turn and check that the quality list gains and loses that entry. It should set StreamSourceMUXAudio and confirm the list is untouched and nothing plays. It should also verify through a XAML binding that the underscore names such as StreamSourceHD_60FPS still resolve. Finally, Quality, Subtitle and IsPIP changes should still fire their existing handlers.